In the JP class, SetJP takes its jackpot amount as a parameter named `num`. The name says nothing about what the value is. Renaming it to something descriptive would make the jackpot display code easier to read and maintain, with no change in behaviour.

Today SetJP takes a long named `num`. It resets Timer and m_Status, hides and activates JP_B, and writes the value into m_textJPScore. It then takes over ScoreShow.Finish with SetJPFinishScore, passes the value to SetNumber and sets the Y offset. The value is plainly the jackpot score, but `num` hides that, and the summary comment above the method does not clarify it either. I am renaming the parameter to `jpScore` and updating its two uses in the method body: the ToString call in the text assignment and SetNumber.

This is a pure rename. Callers pass the argument by position, so they are probably unaffected. Only a caller using a named argument `num:` would break, and a quick search should confirm there are none. Nothing in the logic changes, so existing behaviour tests need no new assertions. Compiling cleanly is the main check.